The engine's STR() does not behave like SQL Server's. Results should be right-aligned to the requested length, with a default length of 10. Rounding should be half away from zero, including for negatives. Decimals should be cut back when they don't fit, and the result should be all asterisks when the integer part is too wide.

Separately, ids inserted explicitly under IDENTITY_INSERT ON should advance the identity at once. The next plain insert, on any connection, should then go past them. Callers rely on both behaving as they do on SQL Server.

I still need to check how STR is evaluated today. It probably formats the number with ordinary .NET rounding and ignores the length and decimal arguments. That would explain wrong output for cases like str(-12.5), which SQL Server gives as "       -13", and str(123.456, 5, 2), which should give "123.5". I want one rule set. Pad on the left to the length, which defaults to 10. Round half away from zero. Reduce the decimals until the text fits. If even the integer part does not fit, return the length filled with '*', so str(1234567, 5) gives "*****". The argument can be any expression, such as isnull(null, 1500.5), so the function must take an evaluated value rather than only a literal.

For identity, the current seed is probably advanced only by generated values, or is tracked per connection. I'll make an explicit insert under IDENTITY_INSERT raise the table's shared current value when the explicit id is higher. Then a plain insert on a second connection after inserting 7 gets 8. The tests should pin these exact padded strings and the cross-connection id of 8. They should also switch IDENTITY_INSERT off afterwards.